Executing a bank order always reports failure, even when the entry is actually created. Callers therefore cannot tell a successful execution from a failed one. Execute should return true when the operation entry is recorded and false when it is not.

Right now Execute builds a single entry from the BANKORDER row. It negates the amount for debits and sets the value date only when OperationChecked is set. It then calls BankOperation.Add and stores the resulting id in intOperationId. But blnExecute is never assigned from that id, so the method returns its initial value. The summary says outright that the result is always false. Any caller branching on the return value treats every execution as a failure.

The smallest fix is to derive blnExecute from intOperationId. I'll compare against -1, which I take to be Add's failure sentinel; that convention probably still needs a check inside BankOperation.Add in case it signals failure some other way, such as returning 0. I'll also reword the summary to say the result is true when Add returns an id. Callers that may have ignored the always-false result deserve a look now that it means something. A test should cover two cases: an order that Add records returns true, and a forced Add failure returns false.